The start-and-play tests reach the next maze by closing the result panel and tapping the next button directly. That is not what a player does; a player clears the maze and presses Continue on the result. The tests should follow the real path the game offers, so they catch breakage a player would hit.

Right now NextLoadsTheFollowingMazeAndRestartStartsItAgain closes the result panel itself and then taps Mgr_InGameMaze.BtnClick_Next. NextAtTheLastLevelReloadsIt is worse: after StartWithSave(3, 3, 3) it taps Next without clearing anything. So neither test proves the step reaches Next the way a player does. With the host now refusing a command whose button is missing, hidden or not interactable, and with the result's Continue button registered under both "continue" and the BtnClick_Next command, I'll move both tests to "continue". It only goes through once the result is actually on screen.

For the last-level test, that means clearing maze three first. I'll play Clears[2], the shared swipe list, and wait 5 so the result shows. Then I press continue and wait 2. The assertions stay as they are: NowLevel remains 3 and isLoadGame is true. The first test keeps its level-2 wall-count check after ClearLevelOne.